The "Set datatype" dialog breaks in two situations. If a communication object's current data type has a different size than the object, so it is filtered out of the list, the type combo box has no selection, and pressing OK throws instead of saving. If the form is opened with no communication object at all, it fails while loading. Pressing OK with no selection should keep the object's current type and subtype. Without an object, the form should open, show "none", and list only "none".

Right now, when `_deviceCommObject` is null, the load code sets `labelDeviceCommObjectName` to "none" and disables both group boxes. It then carries on into the rest of the setup. The routine that fills `comboBoxDatatype` adds the empty item and then loops over `_deviceCommObject.DomRoot.Welrotro.EibDataTypes`, which dereferences null. `_communicationLengthInBits` stays -1 in that case, and the comment already says only "none" should be listed. So the fix is to return early in the load path after disabling the group boxes. I also guard the fill routine so it stops after adding the empty item when there is no object. I put the check in the fill routine itself so it holds however that routine is reached.

The OK handler casts both `SelectedItem`s with `as`. When the object's current type is filtered out by size, nothing is selected, and reading `datatypeComboBoxItem.DataType` throws. An existing comment even notes this. Forcing a selection would be wrong, because the current type simply is not listed. Writing null would wipe a valid setting the user never touched. Instead, when a combo box has no item, I fall back to `_deviceCommObject.EibDataType` and `EibDataSubtype`. That way an untouched box keeps its current value, and I reword the comment to say so. The existing `_deviceCommObject != null` check on OK stays as it is, so OK on an object-less form does nothing.

Elsewhere, the caller that shows this dialog should probably dispose it after `ShowDialog`. I still need to check that.

A test should give an object a mismatched type, such as type 1 with subtype 8. It should check that the type box opens with no selection, press OK, and confirm that both attributes are still 1 and 8 and that the list row still shows that subtype. It should also open a parameterless form and check that it shows "none" with only "none" listed, and that OK closes it cleanly.